The node for ALTER TYPE exposes its type name as an opaque `aw` type, and other public APIs across the library do the same. Callers cannot tell that this is an object name, and their code does not read clearly. The type name should be exposed as the proper object-name type, `TObjectName`, consistently everywhere.

Right now `TAlterTypeSqlNode` keeps `typeName` as an `aw`. It casts `arg1` to `aw` in `init`, and `getTypeName()` hands back an `aw`. The same unclear name shows up in public signatures elsewhere: the dataflow model constructors (`Database`, `Variable`, `FileUri`, `JsonTableColumn`, `VariableProperty`), the `resolve` overrides in the compiler scopes, the MySQL deallocate-prepare node and statement, and casts in the parser actions and function nodes. The value is an object name in every case, so the type should say so. I'll switch the field, the cast and the getter here to `TObjectName`. The init contract stays the same: `arg1` is still cast, and anything else still fails the cast.

This only helps if the change is consistent. A rename in one file would leave mismatched signatures and casts. So every usage moves together, including the using-aliases in the parser partials that currently point at `aw`. I also need to check that no overrides or callers are left typed against the old name. A test should build an ALTER TYPE node and confirm that `getTypeName()` returns the same `TObjectName` that was passed to `init`.